The UI test helpers cannot yet support the tests we need for the saved launch lists. A test cannot tell two open dialogs of the same form type apart, so it cannot pick out the confirmation dialog among other plain forms. It cannot reach the main form's private controls or its event handlers. It also cannot close the program and start it again in the same folder to check what was saved. We want tests that switch between lists, reorder entries, and confirm that saved lists and their names load back after a restart.

Today `Ui.WhenShown<T>` polls on a 50 ms timer and answers the first visible open form of type T. That is fine when T is a specific dialog class. It breaks when the dialog is a generic `Form`, such as the one titled "確認ダイアログ" that appears when list 2 is clicked. The main window is also a visible `Form`, so the helper could grab it. I am adding an optional `match` predicate, defaulting to null, and combining it with the visibility check. Existing callers keep their behaviour, and a test can filter by `Text`.

The list tests need the grid, the radio buttons and `btnToFront`, which are private designer fields. They also need to invoke `radioButton2_Setting_MouseClick` directly, because setting `Checked` does not raise a mouse click. I could make these members internal and use InternalsVisibleTo, but that touches the designer code for the sake of tests. A small reflection helper avoids that. `Field<T>` reads a field by name. `Call` picks a method by name and argument count using instance, static, public and non-public flags. If a method has overloads with the same count, it takes the first one. That is acceptable for event handlers, but worth knowing.

For the restart case, I am moving the body of the `TestApp` constructor into a private `Start()`. That part sets the current directory, runs the main form on the UI thread, and pumps for 200 ms. Folder creation and seeding stay in the constructor. `Restart()` then calls `Dispose()` and `Start()`, so the same `Folder` is reused. One thing still needs a look: `Dispose` must only close forms and must not delete the folder, or the saved files will be gone before the relaunch. The tests should pin down these behaviours: the selected list and its name are shown at startup, moving an entry one step back with `btnToFront` keeps the selection, list 2 is read after confirmation, and both saved files come back after a restart.